Cells whose style leaves alignment at the default should be placed the spreadsheet way: text and formatted text on the left, numbers, other values and empty cells on the right, and everything at the bottom. The cell's alignment logic and the default style must agree on that default value.

The cell's horizontal alignment property reads Style.HorizontalAlignment.Value. When that value is HorizontalAlignment.General, it picks Left for an Expressions.Text or FormattedText value and Right for anything else, null included. The vertical property turns VerticalAlignment.General into Bottom. The default style, however, assigns HorizontalAlignment.Default and VerticalAlignment.Default. The fallback is written against one member name and the style uses another, so the two do not line up. This probably does not even compile if General is no longer a member of the enums.

I will switch both checks to Default so that one name means "let the cell decide". I am not keeping a separate General value, because two members with the same meaning invite this mismatch again. In the default-style file I will qualify the enums with Wpf., which probably avoids a clash with the System.Windows alignment types of the same name. Nothing else needs to change here. The comments can still say "General alignment", since that is the spreadsheet term for this rule.

Tests should check a cell with the default style:
- Text goes left.
- FormattedText goes left.
- A number goes right.
- A null value goes right.
- Vertical alignment comes out as Bottom.
- Explicitly set alignments are probably returned unchanged.